In the conversion table's cell drawing, every paint of a name cell creates a new brush (dark gray for empty names, the view's fore color otherwise) and never releases it. Repeated repaints leak GDI handles. The brushes should be freed after each draw so long editing sessions stay stable.

The painting code has two branches. When the name is empty it builds a SolidBrush in DarkGray, sets stText to Strings.NameEmpty and draws it. Otherwise it builds a SolidBrush from view.ForeColor and draws the concatenated "name : name_Impl" text. Neither brush is disposed. SolidBrush wraps a native GDI+ object, so each repaint leaves one behind until the finalizer happens to run. A grid that repaints often can build up many of these.

The smallest fix is to call Dispose on each brush right after its DrawString call, which keeps the branch structure and formatting as they are. A using block would also cover the exception path. For DarkGray I could use the cached Brushes-style objects, but those don't fit view.ForeColor, so I'll keep both branches the same. The g, rect and stringFormat objects are probably managed elsewhere and need a separate look. A test could repaint many times and check that the GDI object count stays flat.